The terminal client misbehaves around command echo and prompt detection. After sending a command while the server is echoing, it can hang waiting for a full line. A status pattern at the very end of received text can cause an out-of-range read. Negative receive results are treated as data arriving. All three paths need to be robust.

When `nativelyEchoing` is set, the code writes the command followed by '\n' and then calls `ReadLine()` to consume the echo. If the echoed text never ends in a newline the client can block. I want to swap that call for `RawRead(true, null)`, which I expect pulls whatever echo is available without demanding a line terminator. I still need to confirm what its arguments mean. In the prompt-matching loop the condition reads `message[found + statusPattern.Length]` with no bounds check, so a status pattern at the end of the buffer indexes past it. Adding `found + statusPattern.Length >= message.Length` as a short-circuit before the index makes that case break out like the other exits.

In the echo-wait loop, `socket.ReceiveRaw() != 0` treats any nonzero return as data. If `ReceiveRaw` returns a negative value on error or closure, which is probably the case, the loop resets `lastEcho` to -2 and keeps going, possibly forever. Requiring `> 0` fixes this. Tests should cover an echo with no trailing newline, a message that ends exactly at the status pattern, and a receive that returns a negative value.